The message-log class is full of misspellings and vague names: the public "Exlude" flags for activities and variables, a "Varaibles" table-definition helper, a "Trunctate" helper, "workflowPattenId" parameters, and throwaway locals like tempActivity, data2 and cmd1. The misspelled public properties are awkward for anyone configuring the logger, and the rest makes the file harder to read and search. I want everything spelled correctly and clearly named, with the exclude flags exposed under their proper spelling. Logging, filtering, batching and database behaviour must stay exactly as they are.

The class holds logging settings set through SetLogSettings and exposes them as auto-properties. Two of those public properties are spelled ExludeNamedActivities and ExludeNamedVariables, and the matching SetLogSettings parameters carry the same typo. Inside the class, the data table for variables is built by LogVaraiblesTableGetDefinition, the dictionary trimming helper is TrunctateMessageLog, and every method that writes log rows takes a workflowPattenId. None of this is wrong at runtime, but it is wrong to read, and anyone searching for "Exclude" or "Pattern" misses these spots.

The fix is a pure rename. I correct the public properties to ExcludeNamedActivities and ExcludeNamedVariables. I also correct the SetLogSettings parameters, the private static helpers LogVariablesTableGetDefinition and TruncateMessageLog, and the workflowPatternId parameter of AddLogItemToDB, AddLogItemRecordForBulkUpdate and AddLogItemRecordToDB. While I am in here, I give the generic locals names that say what they hold. In the search routine the cast of the first element becomes firstActivity. In the update path the copied dictionary becomes activities. In the removal method the out value of TryRemove becomes removedLog. In the script runner the loop variable over the GO-split pieces becomes batch. I considered adding the corrected properties alongside the old ones as forwarding aliases. That would keep two names for one setting, though, and this is a clean-up, so I rename outright and fix the callers instead.

Renaming public members ripples outward. Every caller that reads or sets the Exlude properties has to move to the new names, and I am updating those in other files in the same change. SetLogSettings keeps the same parameter order and types, so positional callers are fine. Any caller using named arguments such as exludeNamedActivities: would stop compiling, so I need to search for that. The riskier case is anything that binds to these properties by name at runtime, such as serialized settings, config mapping or reflection. A persisted value under the old name would probably fall back to its default silently rather than fail, so that still needs a look before I call this done.

What must not change is anything that touches the database. The stored procedure parameter names like @PatternId and @LogVariableItemTable and the table type names stay as they are. The order of values pushed into the data table rows also stays the same, because only the C# identifier feeding them is renamed. The composite index keys are still built by concatenating instance id, pattern id and either activity id or variable source id and variable name, so the row de-duplication maps behave identically.

Edge cases are mostly about not changing logic by accident during the rename. The filter conditions keep the same form, "not only-named or in the process set" and "not exclude-named or not in the exclude set", with only the property name swapped. The 250-character substring on long variable values stays as it is. The truncation threshold of maxRecords plus 100 is untouched. In the update delegate I have to rename every use of the copied dictionary consistently, including the final assignment back to existingVal.Activities.

For testing, the main assurance is that the solution compiles with all callers updated. Beyond that, a test should set excludeNamedActivities and excludeNamedVariables through SetLogSettings and check that the new properties reflect them. It should also confirm that an excluded activity id and an excluded variable name are left out of the bulk-update tables while others are written. A truncation test should check that the dictionary is trimmed once it grows past maxRecords plus 100.